The text reader in this file has three faults. A quoted field that holds a real line feed comes back with a double quote where the line break was. Long text runs in the coded output come back wrong: once a run's length reaches the upper bits of its 14-bit length, the run is no longer seen as text. Re-initialising a reader with a new stream leaves the previous stream open even when it was marked to be closed. Quoted fields should keep their line feeds, long text runs should decode correctly, and an old stream should be released when it is replaced.

The quoted-field scan turns each doubled quote into LF so that a single remaining quote marks the end of the field. Afterwards it turns every LF back into a quote. So an LF that was really in the data, for example one that a field left open on an earlier line carried in, also becomes a quote. To fix this, the placeholder has to be a character that ordinary text does not contain. U+FFFF is a noncharacter, so I use it for the substitution and for every reverse replacement in the loop. The "\n" that marks a quote left open at the end of a line still has to stay a real line feed. A test should feed a quoted field with both doubled quotes and an embedded line feed and expect both back. It should also cover a field that spans the delimiter.

In the decoder, each code carries a tag in its top bits, and a text code keeps its length in the low 14 bits. Masking with 0xf000 works for 0x4000 and 0x5000. For a 0x0000 text code with a length of 0x1000 or more, though, the mask gives 0x1000–0x3000, and for 0x8000 and 0xC000 codes it gives values like 0x9000, so no case matches. The fix derives the tag by range. With the high bit set, the tag is the top two bits. Below 0x4000 the code is a 0x0000 field code. Otherwise the 0xf000 mask still applies. Tests should decode text runs whose lengths reach above 0x1000 for each text tag, plus the 0x4000 and 0x5000 record ends.

When the reader is set up with a new stream, the old stream and its needclose flag are simply overwritten. I call Close with the old needclose before the new stream is assigned, so the previous stream is probably closed only if it was owned. I still need to check that Close handles a null stream on first use and does not reset state that the setup code relies on.